The watcher service's helper that turns an event path into a lookup key is named as if it returned the root directory, as do the local variables in every file and folder event handler. In fact it returns the immediate parent. For example, "C:\b.txt" gives "C:", so only direct children of a watched path are matched. The misleading name makes these handlers easy to misread, and readers may expect descendants to be matched. The names should describe what the code actually does. The matching behaviour itself must stay exactly the same.

Every handler in this service, the four file events and the four folder events, starts the same way. It calls GetRootDirectory on the event path, and on the old path for renames. It then takes an upgradeable read lock on _cachedPathesLock and checks whether any key in _cachedPathes equals that string, with or without a trailing backslash. If one does, process is set to true. The helper splits the path on Path.DirectorySeparatorChar and drops the last segment. Its own summary already says the result for "C:\b.txt" is "C:" and that only direct children match, not deeper descendants.

The problem is the name. "Root" suggests the drive or volume root, the way Path.GetPathRoot works, or a top-level subscription root. What the method really yields is the containing directory of the item that changed. Someone reading the handlers could easily assume a change anywhere under a subscribed folder triggers processing, and that is not true. The variables rootName and rootOldName carry the same wrong idea into each handler. The drive-root remark in the renamed-file handler also refers to the helper by its old name.

I'll rename the method to GetParentDirectory and the locals to parentName and oldParentName, and update that comment. I'm not changing the implementation. The code suggests an alternative: replace the split-and-drop logic with Path.GetDirectoryName. I'm rejecting it because it would probably change the output for drive-root children, returning "C:\" instead of "C:". The comparisons are deliberately written to accept both the bare and the backslash-suffixed form, so they would still match. But mixing a rename with a semantic change makes the change harder to review and risks subtle differences for other inputs. This stays a naming-only change.

The edge cases are the ones the current logic already handles, and they must come through unchanged. A file directly under a drive gives "C:" and matches a key stored as "C:\" through the backslash variant. A rename across directories checks both the new and old parents, so moving a file into or out of a watched folder is still noticed. A path with a trailing separator produces an empty last segment, and dropping it changes what comes back. I'm leaving that as it is rather than quietly changing it in a rename. The lock usage and the process flag are not touched.

Since the method is private, its callers should all be the handlers in this class. Still, I'll search the project for any leftover GetRootDirectory references, including comments and reflection-based tests, before calling it done. No other files are touched alongside this, so the project search above is what ensures no stale naming remains.

A test should fix the behaviour the new name promises. "C:\b.txt" should resolve to "C:" and match a subscription keyed as either "C:" or "C:\". A file in a subfolder should resolve to that subfolder, so a subscription on an ancestor two levels up is not triggered. For renames, the test should show that a key matching only the old parent still sets process. These assertions should pass both before and after the rename, which shows the change is purely cosmetic.